When a transfer is requested from the in-call window and the engine refuses it, the window closes anyway and Transfer reports success. The user gets no feedback that the call was never transferred. A refused transfer should show an error and keep the window open.

Transfer currently logs the "Transfer requested" telemetry event and calls _call.Transfer(dialString). It ignores the result, then raises CloseRequested and returns true. So the doc comment's promise about the transfer being handed to the engine is never checked. If the engine rejects the dial string, the window disappears while the call is still up. I'm relying on _call.Transfer returning a bool that reflects whether the engine accepted the request. That needs confirming in the Call class, and any other callers probably need a look too. When it returns false, I show NavigationPresenter's error using a localized string, LocalizationNames.NavigationPresenterTransferError. That resource key has to exist in the localization tables. Then I return false without invoking CloseRequested, and I tighten the summary to say "the engine took the transfer."

I keep the telemetry call before the attempt, since a request did happen either way. A test should cover both paths. With a stubbed call that rejects, Transfer returns false, the error is shown and CloseRequested never fires. With one that accepts, it returns true and the window closes.